When I type a column name that already exists in the Access table column grid, the grid jumps the current cell to the clashing row and my edit loses focus. The clash should still be scrolled to and highlighted, but I should stay in the cell I'm editing so I can fix the name.

The duplicate check loops over `dgv.Rows` and compares trimmed, lower-cased names in column 1, skipping `rowIndex`. On the first clash it sets `ErrorText` on the edited row, sets the error on `ControlErrorProvider`, and scrolls with `FirstDisplayedCell`. Then it assigns `dgv.CurrentCell` to the clashing row's first cell. That assignment is the problem. It moves the current cell away from the row being edited, so focus leaves the edited cell. If this runs inside a validation event, changing `CurrentCell` there probably also leads to reentrant cell changes.

I'll keep the scroll and replace the `CurrentCell` assignment with setting `Selected` on the clashing row's first cell. That highlights the clash without moving the current cell. I'll also update the comment. The highlight may be added to an existing selection, depending on the grid's selection mode, which is worth a look.

A test should enter a duplicate name, differing only in case or surrounding spaces, and check three things: the error text appears on the edited row, the clashing cell is shown and selected, and `CurrentCell` stays on the edited row.